When a file is dragged over the drop area, its faint hover fill uses a hard-coded amber colour. It should match the gold used for the dashed border, so that a change to the palette updates both and they never drift apart.

The paint handler for the drop zone (`depot`) checks `survol`. When it is set, it fills the inset rectangle with a translucent brush at alpha 20 and then draws a dashed border. The border already takes `Couleurs.Or` while hovered and `Couleurs.Ligne` otherwise. The fill, however, builds its colour from literal RGB values (245, 185, 66). It probably matches the gold today, but it is a second copy of the value. If `Couleurs.Or` is retuned, the tint and the border go out of step.

I'll construct the brush with `Color.FromArgb(int alpha, Color baseColor)`, passing 20 and `Couleurs.Or`. That keeps the same faint alpha and takes the RGB channels from the palette. I won't add a separate translucent constant to `Couleurs`, because a one-line derivation at the call site is enough. Any alpha already in `Couleurs.Or` is replaced by 20, which is what I want here. A visual check should confirm the hovered fill is a faint tint of the same gold as the border, and that with no hover nothing is filled.